The drawing code for the sleep screens is hard to read and misleading. Pens are named after colours ("green", "purple") when they actually take their colours from the light-sleep and REM settings in Common. One brush is called text_4Color when it is really the weekday-dependent colour for a date label. Explicit casts that do nothing are scattered around, such as casting list items to SleepData or values to double when the conversion already happens implicitly. Please clean this up so names describe meaning, not appearance, with no change in what gets drawn.

This file draws the stage graph, a table of sleep metrics and a two-week listing of dates. In the stage graph it creates three pens from Common.deepSleep_Color, Common.lightSleep_Color and Common.REM_Color. The last two are named stage_pen_green and stage_pen_purple. The switch on DataDefine.SleepStage then hands SemiSleep the "green" pen and REM the "purple" pen. The colours come from Common, so nothing here guarantees they are green or purple. Anyone who changes the palette ends up with names that lie. I'll rename them stage_pen_light and stage_pen_rem, which matches the stage each one draws and the light/REM wording already used in Common. I'll leave stage_pen_blue alone for now, since it is the deep-sleep pen, though it is the same kind of problem.

The date listing picks a brush by day of week: text_SatDay_brush for Saturday, text_Sunday_brush for Sunday, and text_title_brush otherwise. It stores the choice in text_4Color, a name that says nothing about what it holds. I'll call it date_brush, because it only colours the MM/dd(ddd) string handed to g.DrawString. The branches, the brushes and the draw position (160.0F, HM_POSY - j * 51) stay exactly as they are.

Next are the casts. In the metrics table, C03, F01, D01 and C11 are cast to double before going into the value array. The neighbouring lines already assign C02 and C05 to the same array with no cast, so the conversion is implicit and the casts add noise. I'll keep the (double) on E01 in the ratio expression, because it drives the division there and dropping it could turn it into integer division. In the two loops over sleep.sleep_data, each item is cast to SleepData. Another file already does SleepData d = sleep.sleep_data[i] with no cast, which suggests the collection is strongly typed, so those casts can go too. I still need to confirm the declared type of sleep_data before relying on this.

I'm choosing renames and cast removal over anything bigger, such as pulling the pen setup into a shared helper. The same three-pen pattern shows up in other drawing code with its own pen widths, and merging those is a separate job. The point here is honest naming with zero behaviour change. The same kind of cleanup is going into the sibling drawing and calendar code: stage_pen_blueIi becomes stage_pen_rem, a typo'd event handler is renamed, and magic key codes are replaced with Keys values. I'll keep the terms consistent across all of them, especially "rem" and "light".

The main risk is missing a reference. The old pen names are local variables, so if any use is missed the build fails rather than behaving differently. One thing to check when renaming a handler elsewhere is that the designer wiring is updated along with it, otherwise the compiler will complain. For the double casts, the only danger would be one of those fields being a type that does not convert implicitly to double. The compiler would catch that too.

For verification I mainly want the output to be identical. I'd render the stage graph for a night that contains deep, light, REM and wake stages and check that each segment uses the same colour and width as before. I'd render the date listing across a weekend to confirm Saturday and Sunday still get their own brushes. I'd also check the metrics table with C01 equal to zero and non-zero, so the rounding of E01 / C01 * 60 is unchanged.